When the car drives through a cave, its pass should be reported once, at the cave's end. Today nothing checks that a cave's pass is counted only once. Caves, and the big goat, now report their own pass rather than using the prefab's two-part pass trigger. The broad obstacle test should guard this. For KeleCity it should also make sure at least one cave pass is reported.

The theory that lays every obstacle kind and meets the quest's obstacles checks today that every kind is seen, and whether the quest counted a step. It says nothing about how often a cave reports its pass. The prefab field list in the start code now leaves out the pass trigger's enter and exit colliders for BigGoatObstacle and CaveObstacle, because those two report their pass themselves. Without the pass trigger, a cave could report twice, say at entry and at exit, or never at all. I want the test to catch both.

I subscribe to BaseObstaclePassInformer.onPass for the whole run and unsubscribe in the finally, so a failed assertion doesn't leak the handler into later cases. For each CaveObstacle pass I record the instance ID together with the cave's x position. If that entry appears twice, the caves list has duplicates, so it fails to equal its Distinct(). The non-empty check applies only in KeleCity, where I assume caves are placed. There the test requires a non-empty list, so a run in which no cave reports its pass fails too. The big goat's single pass is covered separately by a new ST_Pants case on another STR seed.